Two methods in DGMConfig, SetFavorite and the save method, hold values in throwaway locals that are used only once. Collapse those into single expressions so the code reads more directly, keeping the behaviour exactly as it is, including null handling and blank-path skipping.

SetFavorite copies FavoritePappers into a local, falling back to an empty array when it is null. It then unions that with the new path and assigns the result back. The save method serializes the object to a string local and writes that string to the path. Neither local adds clarity or is used more than once, so inlining them is a small readability cleanup and not a bug fix. I keep the null-coalescing inside the parenthesised expression so a null FavoritePappers still behaves as empty. Union still removes duplicates, so adding a path that is already present leaves one copy.

The blank-path early return in save stays as it is, and so does the order of serialization and write. Nothing outside these two methods needs to change. A test should check three things: SetFavorite on a null list gives a single entry, a repeated path is not duplicated, and save with a whitespace path writes nothing.